In a raid, the drone's active skill never appears on the HUD's drone skill button. Pressing that button does nothing either. The fight-side event ids for skill triggers, skill images, their clearing and skill cooldowns are bare numbers. Nothing ties them to the ids the fight UI actually listens on, so the skill list and the button press go out on channels nobody hears. The HUD should show the equipped drone's skill, for example the Scout's Shield, and a press should make the drone use it next.

In FightEvent, the ids from TriggerSkill through SkillFairySecondsSkin are hard-coded as 41016 to 41023. The header comment even says no sender or listener pins their values. Meanwhile the fight UI probably dispatches and listens on the UIFightEvent values. When a sender uses one numbering and a listener uses the other, the drone's skill list and the skill-button events just vanish. I think the cause is two numbering schemes for the same notifications. The fix is to define each of these FightEvent constants as a cast of its UIFightEvent member: trigger skill 1 and 2, build skill 1 and 2 and their CLOSE variants, and skill 1 and 2 CD. That way they cannot drift apart. Renumbering the literals to match would work today but breaks again whenever UIFightEvent changes, so I'll reference it directly and drop the "no one pins them" remark from the comment.

The same disconnect exists elsewhere, so these have to move together. In EventIDDefine, the UAV skill-ready, skill-CD and button-state entries need to point at their UIFightEvent counterparts. EventHold.ReceiveVUSkillList needs to map to REFRESH_UAV_BUILD_SKILL, and NTDefine.InitUAV to the combat InternalEvent.GetSkillData. I should check that no two constants now collapse onto the same value in a way that makes one listener fire for an unrelated event. A test should equip the Scout from the drone window and fast-join the Depot raid alone. It should then check that the skill button shows skill 902 with the uavskilldata_spriteid1 sprite, and that pressing the button sets the drone's current skill to 902.